A number of identifiers in the UdpKit.Master peer and host agent code carry spelling mistakes. Examples are a method spelled "Upd" where "Udp" is meant, "OutGoing" where the protocol message itself says "Outgoing", "Candidation" where "Candidate" is meant, and local names such as "Mesasge" and "pubilsh". These typos make the code harder to search and read, and they sit badly beside the correctly spelled protocol types. The members and locals should be spelled correctly and consistently across the project, with no change in runtime behaviour.

The PeerAgent code has a helper, getUpdSession(Host), that builds a UdpSession from a host's Id, LastSeen, ProtocolToken, Name, Status, ApplicationId and ApplicationVersion. It is called from several places: the multi-host info loop that peeks at a stack, the single host info reply, and the caller-initiate path. In that last path the result goes into a local named updSession, and its OnlineState feeds the push decision. The type is UdpSession and the library is UdpKit, so "Upd" is a plain transposition. Anyone who greps for "getUdpSession" to find where sessions are built will miss this method.

Three more names have the same kind of fault. processCancelOutGoingSession takes a protocol type spelled CancelOutgoingSession, with a lowercase "g", so the handler should match it. processICECandidateSend has a parameter named sendICECandidatemessage with a lowercase "m", unlike the camelCase used elsewhere. The ICE receive path calls AgentMessageTranslation.BuildProtocolICECandidationReceived, although the message it builds is an AddICECandidate made from an ICECandidateReceived. Nearby files also have locals named typedEndSessionMesasge, typedHostUpdatedMesasge and pubilshMessage.

I'll do a straight rename of each symbol and leave the logic alone. I could add correctly spelled aliases and keep the old names as forwarders. Every affected member is internal, or a public static on what looks like an internal translation helper, and the callers are inside this assembly, so forwarders would only preserve the misspellings. That makes the rename the better choice. BuildProtocolICECandidationReceived is public, so I still need to check that nothing outside the project binds to it, for example via reflection or another assembly. If something does, that caller has to change in the same step.

Beyond this file, the cancel handler is dispatched from the PeerAgentWorkflows message loop, where CancelOutgoingSession content is routed to this0.processCancelOutGoingSession. That call site must move to the new name or the build breaks. The translation helper's declaration also has to be renamed. The local renames in the event-to-agent-message mapping and the host publish loop are self-contained: typedEndSessionMesasge, typedHostUpdatedMesasge (which is read twice, including inside the filter branch), and pubilshMessage (which is passed to ApplyPublisher). I'll also search the whole solution for any remaining "getUpdSession", "OutGoing" and "Candidation" so I don't miss a caller in a file I haven't opened. Comments and log strings stay as they are. For example, the "[Protocol.CancelOutgoingSession]" log text is already spelled correctly.

There are a few edge cases to keep in mind. These renames must not change evaluation order. In processICECandidateSend the Ack is still posted before the candidate is published, and the existing comment about that ordering stays true. In the caller-initiate path, the push condition still reads the session's OnlineState, and only the local variable name changes. The HostUpdated filter still runs once per matching event and never for other tags. One subtlety is that processICECandidateSend keeps its name, since only its parameter is fixed, so nothing that calls it by name is affected.

Since there is no intended behavioural change, the main check is that the solution compiles after the renames. The existing tests around cancel-session acks, host info replies, push decisions for online versus offline callees, and ICE candidate forwarding should pass unchanged. If a test covers the ICE path, it should confirm that the AddICECandidate built from an ICECandidateReceived still carries the same CallSessionId and candidate fields. A dispatch test for CancelOutgoingSession should confirm that the Ack still goes out when the host is not found.